InvestSSOHelper has readonly fields for the invest API handler, browser URL helper, brand property handler and Xamarin Essentials service, but nothing ever assigns them. The helper cannot open the Invest SSO URL. It should receive these collaborators through dependency injection, as the other helpers in this sweep are being changed to do.

Right now InvestSSOHelper declares _investApiHandler, _browserURLHelper, _brandPropertyApiHandler and _xamarinEssentialsService as private readonly fields, and I can find no constructor that sets them. So they probably stay null, and the SSO flow would fail as soon as it touches one. The class derives from a base helper. Across the sibling helpers and API handlers the base takes an IErrorService, so this constructor must accept one and pass it to base(errorService).

I'll use constructor injection with one parameter per field and assign each one. That matches the pattern being applied to ListAlertBannerHelper, LoanApiHandler and the rest, and readonly fields can only be set in a field initializer or a constructor anyway. It is worth checking that the DI container registers all four dependencies. I also need to check whether any call site builds this helper by hand with no arguments. A test should resolve the helper from the container and confirm that the SSO URL method reaches the invest API handler and the browser helper without a null reference.